The EPG grid layout code, and several neighbouring handlers, use throwaway names like `a`, `b`, `z`, `p2`, `ss` and `allThat` for values that carry real meaning: row indices, the hour being labelled, the selected station, the cached program line. Reading the row-span arithmetic means keeping a mental map of what each letter stands for, which makes the grid placement hard to review and easy to break. Rename these locals so each one says what it holds. Rendering, row placement and the skip-and-notify behaviour for zero-span programs must not change.

In the EPG builder, two loops compute grid rows from `timePool`. The hour-label loop takes `lastHour.Hour` into `z`, looks up the start index into `a` (clamped to 0 when `IndexOf` returns -1), advances `lastHour` by one hour, then looks up the end index into `b` (falling back to `timePool.Count - 1`). It places a label at row `a` with span `b - a`. The program loop does the same lookups with `prog.From` and `prog.To`, but without the `Count - 1` fallback for the end. When `a == b` it reports the program through `NotificationManager` and skips it. The comments already explain these rules, but the names they refer to don't, so a reader has to line up `a` and `b` by hand.

Nothing is broken. The problem is legibility. I'll rename `a`/`b` to `startRow`/`endRow` in both loops and `z` to `hour` in the hour-label loop. Those names say exactly what the values are, and the `endRow - startRow` span then reads the same way the comments describe it. I considered pulling the clamp-and-lookup into a helper, since both loops share the pattern. I'm not doing that: the fallbacks differ (end clamps to `Count - 1` for labels, while programs keep the raw index and rely on the equality check), so a shared helper would need a parameter that hides that difference. A pure rename keeps every branch and comparison where it is.

In `generateProgramCell`, `p2` becomes `pl`, matching the `ProgramLine pl` convention used elsewhere. The same convention applies to the stop-recording handler, whose `p` becomes `pl`. In the main window, `a` in the station loops becomes `item` and `ss` becomes `selected`. In `initializeReservedTimers`, the loop variable becomes `pl`, and the `== true` comparisons on `isListenReserved` and `isRecordingReserved` go away. That last change is only safe if those members are plain `bool`. I'll confirm their type before relying on it, because with `bool?` the shorter form wouldn't compile. In the area-code fetch, `allThat` becomes `areaText`. None of the `IndexOf`/`Substring` arithmetic changes.

For edge cases, I need to check that no renamed local collides with an existing name in the same scope. `hour` and `startRow` sit inside the while loop, and `item` inside the foreach. The shadowing rules in C# would reject a collision, so a clean build confirms it. Every assignment and condition has to map one-to-one: the -1 clamp to 0, the `Count - 1` fallback, and the `startRow == endRow` skip all stay as they are.

Tests should pin down the behaviour that must not move. A 14:00/14:30/15:00 pool should give an hour label at row 0 with span 2. A program starting before every boundary should clamp to row 0. A program whose start and end resolve to the same index should be reported and not added to the grid. If those hold both before and after the rename, the change is behaviour-neutral.